When following another account's shared bets, the follower bets the shared plan for the first draw but then stops following at later draws. The follower should keep following the sharer draw after draw, picking up each new draw's shared plan.

Today `Expect` on this bets class is a plain auto-property. `ShareBetsInfo.FollowYes` probably records that the sharer's plan for the current draw has already been fetched and followed. Once it is set, nothing clears it when the draw moves on, so the follower never asks again for the next draw's plan. That fits the symptom: the first draw is followed and the rest are not. The flag should be scoped to a draw, so the natural point to clear it is wherever the current expect changes.

I am turning `Expect` into a property with a private `expect` backing field. The setter resets `FollowYes` to false only when the value actually differs. This way, repeated assignments of the same expect within one draw do not trigger another query. Doing the reset in the setter catches every path that advances the draw, rather than tracking down each caller. I still need to confirm that nothing sets `Expect` to a new value in the middle of a follow and relies on `FollowYes` staying true. The test should share a plan for the next draw as well, draw once, and assert that the follower bets that expect and that the hint shows two followed plans.